The nitro (NOS) bar drains by a fixed amount every frame, so a full bar empties faster on high-frame-rate devices and slower on low ones. Nitro should last the same real time on every device, roughly three seconds from full, so play feels consistent.

In the update of CarController, while the selected car's nosEffect is active, both nosBar and nosBar2 have fill left, and isNosOn is true, each bar's fillAmount drops by 0.005 every frame. That ties the drain to frame count. A full bar lasts about 200 frames, so it runs out much sooner at 120 fps than at 30. The fix is to scale the drain by Time.deltaTime. I pick 0.3 per second, which gives about 3.3 seconds from a full bar. The existing comment describes the per-frame behaviour, so I rewrite it to match.

The else-if branch still fires once both bars fall below 0.01 with isNosOn set, so the end-of-nitro handling stays as it is. The bars may overshoot slightly below zero on a long frame, but fillAmount should clamp that. Any refill logic elsewhere probably has the same per-frame problem and still needs a look. A test should check that a full bar empties in about 3.3 seconds at several frame rates.